When the lot popover is requested but cannot be displayed, because the HasLots column is hidden or the popover cannot be anchored, the lot popover request stays pending with nothing on screen. The grid can then act as if a popover were open. Such a request should be abandoned cleanly.

Right now the grid view opens the lot popover only if `model.TryGetColumn(BulkEditColumn.HasLots, ...)` finds the column. It then calls `Show` with `model.LotPopover`, its `VisibleRow`, the column and a 560 minimum width. If the column is missing, nothing happens. The result of `Show` is ignored, so a failed anchor also does nothing. In both cases `model.LotPopover` was asked to open and is never told that it did not. Its state is left dangling. That probably blocks later requests or leaves the view model thinking an edit is in progress.

The fix is to cancel the popover model whenever either step fails. I combine the column lookup and the `Show` result into one condition and call `model.LotPopover.Cancel()` on failure. `Show` probably already returns whether it opened, so I use that value rather than repeat its checks here. Tests should check that a hidden HasLots column leads to `Cancel`. They should also check that a failed `Show` leads to `Cancel`, and that a successful open does not cancel.